The "No audio device detected" placeholder device still gets a real source-options handle built for it. This is because its error flag is only set after construction finishes. The placeholder should be marked as an error device from the start, so that no handle is built for it.

Right now the AudioDeviceInfo constructor assigns DisplayName and Id and then calls GetInfo() to build Info. The error-device factory sets IsErrorDevice = true in an object initialiser, and an initialiser only runs after the constructor returns. So when GetInfo runs, IsErrorDevice is still false, and the early return that is meant to skip the error device never fires. The placeholder with a null Id ends up with a handle built for it anyway. The existing comment even admits this ordering.

The fix I want is to take the flag as an optional constructor parameter that defaults to false, assign it before calling GetInfo, and pass true from the factory. Other callers keep their current behaviour without any edits. I'll also replace the comment. I'm leaving the Equals null-Id matching alone. A test should check that the error device's Info is left unset, and that a normal device still gets a handle.